The shared enums in the configurator's Common.Enums namespace are missing members that code being moved onto them still needs: a publish step after saving, extra message kinds, and further load modes. Until they exist, callers cannot switch over from their old enum definitions and the project does not build.

Right now AfterSaveOperation only knows SaveRelationships and None. AfterLoadOperation ends with DuplicateConfig, LoadConfig, ImportConfig and None. The enum holding Info, Error, Warning and TestResults stops there. The model class is dropping its import of Model.Enums and relying on Common.Enums, and its write of AfterLoadOperation.none becomes AfterLoadOperation.None to match that casing. So any members it or other callers took from the old definitions probably have to exist here under the same names. I'll still check each call site.

I append the new members at the end of each enum rather than inserting them in a logical position. That keeps the ordinals of existing members the same, which matters if any value is cast to int or persisted. The spelling "Sytem" is unclear, but I keep it so callers that probably use it still resolve; a rename would have to be done everywhere at once. LoadDuplicate and LoadAndDuplicate look close in meaning, and switch statements over these enums may need new cases. A test should check that the existing members keep their ordinals and that the new names compile and round-trip.